The block material table is sized with a bare 256 rather than the project's own limit on how many block types exist. If that limit changes, the table silently falls out of step with it. The random source used to pick between the two leaf textures is also named `rd`, which is unclear. The table should be sized from the single block-count limit, and the field should get a readable name. Texture lookup must behave exactly as it does today.

Today `blockMaterials` is allocated with a hard-coded length of 256. It is indexed by `(byte)_type`, and each slot stays null until init calls SetBlock for that type. The 256 matches the range of a byte, but nothing ties it to `Block.MAX_COUNT`, which already describes the same limit. So I size the array from that constant instead of writing another literal or a local constant. That keeps one source of truth. I still need to check the value of `Block.MAX_COUNT`. If it is below 256, any type whose byte value reaches it would now index past the end, where before it only hit a null slot. So I should confirm that every `BlockType` value stays under it.

The other changes are cleanup and should not change behaviour. I rename the static `rd` to `random`, at its declaration, where init creates it, and in the Leaves branch. That branch still draws a new number on every call, so slot 1 becomes slot 0 when the number is even. I also return `blockM.uvs[uvIdx]` directly instead of going through a temporary. The field is private, so nothing outside should refer to it, but I'll search the project to be sure. A test should check that the array length equals `Block.MAX_COUNT` and that a non-Leaves type returns the same rect as before. For Leaves, it should check that slot 1 yields only slot 0 or slot 1 rects.